On the extra-levels build, which has 48 levels, finishing a late level breaks the progress code. The level count goes beyond the end of the cinematics table, so HighestCinematicPlayable reads past the array. Levels beyond the table should fall back to the table's final cinematic entry.

HighestCinematicPlayable returns episode.Cinematics[HighestLevelCompleted]. Its comment says the table needs at least MaxLevel + 1 entries. An episode whose level count is larger than its Cinematics table therefore indexes out of range once a high enough level is completed. That is what happens with the extra-levels build's 48 levels. I'll clamp the index with Mathf.Min(HighestLevelCompleted, Cinematics.Length - 1) so that later levels reuse the last entry. I'm choosing this over padding every table to MaxLevel + 1. Clamping handles any episode that AddEpisode registers, not only the main one. It also leaves every in-range lookup unchanged. The comment has to be updated to state the new rule.

In the test I'll extend the existing ProgressTests case. It clears Episodes and registers an episode that reuses the main episode's identifier, cinematics and bonus levels, but sets 48 levels and five chapters. Then it resets to the default episode and completes level 46. The assertion is that HighestCinematicPlayable is 10, which pins the clamped value there.